BordoCheck decides whether the bridge and the exit appear by comparing the saved Burrone hotspot status against a bare literal 1. This hides what the value means and can drift from how other scripts encode hotspot states. The check should read as "the hotspot is resolved" and use the project's shared state values.

BordoCheck reads PlayerPrefs under GameCommonVariables.HotspotBurrone in two places. When the stored int equals 1, it activates bridge and bordoExit and deactivates its own gameObject. The literal 1 is a magic number. It says nothing about which hotspot state it means, and if the encoding of states ever changes, this script would silently stop revealing the bridge. The project probably already defines HotspotState with named values. I'll compare against HotspotState.resolved in both branches rather than introduce a local constant, because a local constant would duplicate the definition instead of sharing it.

Comparing it directly against the int from GetInt assumes resolved is an int constant, not an enum member. If it is an enum, the comparison won't compile without a cast, so I need to check how it is declared. I also need to confirm that resolved actually equals 1, or existing saves would stop showing the bridge. A test should store the resolved value under HotspotBurrone and assert that the bridge and exit become active and this object deactivates. It should also check that other values leave everything unchanged.